The project won't build. Several partial App class files each declare their own App() constructor and window setup, and each uses a different start path (AppShell, NavPage, a page passed in). Only one startup should compile, and the chord-template code in each file should stay usable.

In this file, App() calls InitializeComponent and then sets MainPage to a new AppShell. It also uses some surrounding setup, probably language settings and assets, judging by the namespaces it imports. Other partial files of the same App class also declare a parameterless App() or CreateWindow. Because they are all partials of one class, the compiler sees duplicate members. App.19 is the file meant to keep the real constructor. I'll wrap this constructor in #if false rather than delete it, with a comment saying whose start it was. That keeps the code available for reference and touches nothing else in the file except a few usings.

With the constructor compiled out, the DorveMex.Collections, DorveMex.Resources.Asset and Compatibility usings are probably no longer needed, so I'll drop them. The FdEbmF DataTemplate members stay compiled as they are. The sibling partials need the same treatment, and App.19's constructor still needs a check that it does what startup requires. A test should confirm the build succeeds with exactly one App constructor and the templates still resolve.